The sync code that compares workbooks row by row and applies inserts, deletes, moves and formatting is very hard to read. Its change-set class and namespace have meaningless names. Its accessors are named mh, lt and lu. One name, x8ePBoJ7j, means "inserted rows" on the base type but "is this columns" on the derived type, so every read of the inserted list needs a cast. I want the types and accessors to have names that say what they hold, with no casts. Sync behaviour must stay exactly the same.

Today every comparison in the sync worksheet code returns a JiFSkxPceZJQCFyLj2l. It derives from SyncItemSet<RowReference, RowReference> and holds four lists: inserted, moved, deleted and formatted. It also holds one bool that says whether the set describes columns or rows. The base class exposes the inserted list through x8ePBoJ7j(). The derived class declares its own `new bool x8ePBoJ7j()` that returns the columns flag. Because of that hiding, the sync code has to cast to SyncItemSet<RowReference, RowReference> each time it wants the inserted list. That happens in the VisitedNodes loop, in the big structural-change condition, in CompareSheets, CompareSource, InsertRows and CompactIndexes. The uncast call in DeleteRows and MoveRows quietly returns the flag, which is what FixIndexes receives.

That shared name is the real hazard here, beyond plain readability. One accessor name returns a list or a bool depending on the static type. Dropping a cast changes what a call means. Adding one in the wrong spot would most likely just fail to compile, but a reader can't tell at a glance which meaning is in play. The two-letter names mh, lt and lu say nothing either, and the same goes for the namespace wnTafxPHHtC10cbfJ2G.

I'll rename instead of restructuring. The namespace becomes SyncSets and the class becomes RowChangeSet. The base accessor becomes GetInserted. The derived flag becomes IsColumns, without `new`, since it no longer collides with anything. The other accessors become GetMoved, GetDeleted and GetFormatted. I could merge the base class into RowChangeSet, or turn the accessors into properties. But the base is generic and may have other users, so I'll keep the shape and the method style the rest of this file already uses (GetSheet, GetIndex, GetId). Once the names are distinct, every cast can go, and the conditions read as plain counts.

The main thing to get right is the two FixIndexes calls, after the deletes in DeleteRows and inside the MoveRows loop. They pass the columns flag, not the inserted list, so they must become IsColumns(). A blind search-and-replace of x8ePBoJ7j to GetInserted would probably break them, or compile into the wrong meaning if FixIndexes has an overload. I still need to check its signature. ToString in the class uses base.x8ePBoJ7j() to count inserts, so it becomes base.GetInserted(). The format string stays the same, so the logged summary from log.InfoFormat doesn't change. The using directive in this file switches to SyncSets. Any other file that imports the old namespace or uses the old names still needs a look.

Behaviour must not move. CompareSheets still adds an inserted row to both the inserted and formatted lists. It can still put a matched row in both moved and formatted. Local moves still apply only when the other side's moved count is `<= 0`. Formatting is still copied after the structural block, even when that block is skipped. InsertRows still offsets the index by the other side's insert count when no existing row lies below. I'll only touch names, so none of these conditions should change.

For tests, a comparison on a small pair of sheets should yield the same counts per list as before: an inserted row appears in both the inserted and formatted lists, and a moved-and-reformatted row appears in both the moved and formatted lists. I want a test that a columns-mode change set hands true to FixIndexes after deletes and moves, and a rows-mode one hands false. That's the path most likely to regress. ToString output should be pinned for both modes.